The multi-material sequencer has three problems. Page thumbnails often show the wrong image, or none, once covers are involved. When a chosen product can no longer be found, the "product may no longer be in production" message appears, but the progress indicator stays on screen and the send or add-to-cart flow carries on with an incomplete set of orders. Dragging over a page that must not accept a drop does not refuse the drop cleanly. Thumbnails should match their pages, a failed order build should stop the flow, and locked pages should simply reject drops.

CreaMiniaturaMM finds a page's image by taking `lbr.Pagine.IndexOf(item)` and adding `idPaginaIniziale`. The comment next to it says `lspagine` holds an image for every page, covers included. That means the position in `lbr.Pagine` already lines up with `lspagine`, so adding the cover count counts the covers twice. Pages after a cover get a later page's image. Near the end of the list the index passes `lspagine.Count`, the bounds check fails, and the thumbnail stays empty. I'll use the plain index. I'll also trim the comment on the local counter in CreaOrdiniMultimateria so it no longer claims the thumbnail code depends on it.

In CreaOrdiniMultimateria, when a product lookup fails, the method shows the message box and returns. By then `pbElaborazione` is already visible and the main order has already been added to the cart. Both callers ignore the early return. One goes on to `DoLogin` and sending. The other calls `OrdinaCarrello`. The method returns void, and callers can't tell success from failure. I could change its return type to bool. Instead I'll keep the signature and record the outcome in a private field, `ordiniMMCreati`. The failing branch sets it to false and hides the progress bar. The normal end of the method sets it to true just before hiding the bar. Each caller returns right after CreaOrdiniMultimateria if the field is false.

The field starts as false, so a path that never reaches either assignment reads as failure on the first run. On a later run, though, a stale true could survive if some other early exit skips the assignments. I need to check every other return inside CreaOrdiniMultimateria and make sure each one either sets the flag or can't happen once work has started. The main order added to the cart before the failure stays there. Whether it should be rolled back is a separate question, and this fix doesn't try to answer it.

Two drag handlers check whether the page's `MMOrder` is non-zero. If it is, they call `DragDrop.DoDragDrop` with null data and no effects. That starts a new drag operation from inside an event of a drag that is already running. It does not refuse the current drop. The right move is to set `e.Effects` to `DragDropEffects.None` and mark the event handled, so the cursor shows a no-drop state and nothing further processes the event. The local `dropEffects` variable can stay; it just feeds `e.Effects` now.

Tests should cover three things. First, a book with covers spread through it: each thumbnail should show its own page's image, and the last pages should not come up blank. Second, a failed product lookup: the progress bar should be hidden afterwards, and neither login/send nor `OrdinaCarrello` should run from either entry point. Third, dragging over a page with non-zero `MMOrder`: the no-drop cursor should appear, and no nested drag should start.